The horse-summon validation step stores its arrival check in a local named `has`. The name does not say what is being checked, so the status and message logic is harder to read than it needs to be. Rename it so the code plainly says it checks whether the summoned horse has arrived. Behavior must stay exactly the same.

This method reads the horse's current location. If that location is set, a summon target is set, and the two are different objects, it calls `horse.mutex.Update` on the horse's location. It then computes a boolean that is true when the horse is non-null, the target is non-null, and `horse.currentLocation` is reference-equal to `summonTarget`. That boolean picks both the status and the message. The status is "COMPLETE" when it is true or when `waitTicks >= 300`, and "RUNNING" otherwise. The message is either the arrival text or the waiting text with the tick count out of 300. The local is called `has`, which reads like a half-finished name and hides the fact that it means arrival.

I'm renaming it to `arrived` and updating its two uses in the `Result` call. Nothing else changes. The timeout condition, both strings and the status values stay as they are, so a timeout still reports COMPLETE with the waiting message. Because the variable is local, nothing outside the method is affected. Existing tests for this step should pass unchanged.